An amendment to a procedure request can't say which request it changes, the new deadline for receiving replies, or that deadline's time zone. Code that handles reply deadlines after an amendment needs this information on the amendment itself, and then needs to reach the amended request.

The amendment entity holds a Reference and a ClassName and nothing that ties it to a request or a date. The request entity is gaining Name, Description, DueDateForReceivingReplies, TimeZoneCode, an originator and a schedule of RequestDate entries. So the amendment needs matching fields. I am adding ProcedureRequestUniqueIdentifier, a nullable DueDateForReceivingReplies and TimeZoneCode, all written through SetValue like the other stored fields. The date stays nullable because an amendment may not move the deadline.

For the amended request itself, I could copy the OriginatorParty lazy getter. But the link is a unique-identifier string, not a numeric id, and I am not sure the repository has a lookup by identifier. So I am making ProcedureRequest a plain property that the loading caller fills in. I skip SetValue on it, so assigning it probably does not mark the amendment as changed. Callers must expect it to be null when they have not set it.

The persistence mapping and columns for the three stored fields still need a look. Tests should check that the fields round-trip, including a null date and a null time zone. They should also check that ProcedureRequest is never filled in automatically.